The instant-complete gem cost for a unit still in training charges as if training started at the instant-complete time whenever that time falls after the build stamp, so a half-trained unit costs the full build time. It should charge only the training time left, matching the speed-up cost.

Right now the instant-complete cost takes the later of instantCompleteTime and unitData.BuildTimeStamp as the training start. It adds the level's BuildTime from the unit constant to get the finish, and charges the seconds from instantCompleteTime to that finish. When the instant time is later than the stamp, the charge is always the full BuildTime, no matter how much training has already happened. In the test, the unit's completion is at Now plus 10 minutes. Finishing at Now plus 300 s costs 10 gems, while GetGemCostForSpeedUp gives 5 for the same moment.

I'll take the start as the build stamp in every case, so the charge is trainFinish minus instantCompleteTime. When the stamp is later than the instant time, the result is the same as before: the stamp 60 s ahead still costs 11. The comment needs rewriting, and the test at Now plus 300 s should expect 5. One edge case still needs a look: an instant time past trainFinish gives negative seconds, and I need to check what TimeSecondsToGem returns for those.